The survey application services have confusing names that hurt readability. Lambdas use the `@_` parameter name, some fields and locals are misspelled or misleading, and one enum member name is wrong. These should get clear, accurate names while query behaviour stays exactly the same.

The category search method returns all categories lazily when the name is blank. Otherwise it filters with a lambda whose parameter is the escaped identifier `@_`, matching any translation whose lowercased Nome contains the lowercased search term. The `@_` form is legal C# but unclear to read. The same form appears in the survey listing query in ServicoSurvey. That class is also being cleaned up for a misspelled field (`_servicoAvaliacaoPesquisaRespota`) and for misleading locals elsewhere.

I'm only renaming the lambda parameter to `x` here. The predicate, the ToLower/Contains comparison and the blank-name shortcut stay as they are, so the translated expression tree is identical. I'm not reworking the case-insensitive comparison in the same pass, because that could change the generated SQL. Since this is a pure rename, a test only needs to confirm that searching by a partial, differently-cased name still returns the matching categories, and that a blank name still returns all of them.